Stepping the tree's enumerator backward breaks when the tree's nodes do not keep parent links. In that case it cannot find the previous item or rebuild its ancestor stack. Moving to the previous item should work, and leave the enumerator in a consistent state, whether or not nodes track their parent.

When the enumerator moves back, it currently calls _tree.GetPredecessor(n) and then rebuilds its ancestor stack with PushAncestorsHelper. Both of these probably depend on Parent links. When _tree._nodeHasParent is false, those links aren't maintained, so the predecessor and the ancestor stack come out wrong. I'll keep the existing path when parent links exist. Otherwise I'll find the current item's position with _tree.IndexOf(n._item), subtract one, and walk down from _root using LeftCount. On each step I go left when the index is less than the left count, return when it equals it, and otherwise subtract leftCount + 1 and go right.

The ancestors pushed during this walk need to match what PushAncestorsHelper would push. My reading is that only the nodes where the walk turns left get pushed, and I should confirm that against the helper. An index below zero means there is no predecessor, so n becomes null and _current and _version stay as they are. A test should go backward through a tree without parent links and check the items come out in order. It should also check that moving forward again after stepping back works.